The method that fills the evaporator totals grid carries needless noise. The DataTable is declared as null and only given a real instance a few lines later. The cell assignments into each row also cast their string values to Object for no reason. This is part of a wider cleanup of redundant temporaries and casts across the codebase. The grid output must stay exactly as it is today.

Right now dataTable starts as null, the 30-slot arrays are declared, and then dataTable is set to a new DataTable before the columns are added. Nothing touches dataTable between the null and that assignment, so I can build it where it is declared. The rows have the same kind of clutter. Each one fills 指标名称, 计算过程, 数值, 符号及单位 and 备注 from strIndexs, strTitles, strValues, strUntils and strNots, and every value is first cast to Object. The DataRow indexer already takes object, so a string converts on its own and the casts add nothing.

Neither edit changes behaviour. The row is still added before its cells are set, which the existing comment calls fine. strNots is still never filled, so 备注 stays empty as before. An index past 29 still throws into the same catch. A check should show that the grid ends up with the same five columns and the same cell values for a given input. The other files in this cleanup make the same kind of edit: they inline temporaries and return results directly.